The rule tests repeat ground the end-to-end job tests already cover, such as an empty Avalara user name being turned away when tax codes are updated. The suite should keep only the rules no job test reaches, so it stays lean and easy to maintain.

TheAccountServiceRefusesAnEmptyUserName blanks gblAvalaraUsername and saves it through XmlFunctions.UpdateXmlGeneralData. It then opens formConfiguration on TabPageTaxCodes, clicks btnUpdateTaxCodes and expects a message starting with "Error Message 1 : AuthenticationException". It drives the same form, button and message path the job tests use. It is probably covered there, so it adds upkeep and little protection. I'll check that a job test really shows that error path before I drop this one. Unlike a unit-level rule, it cannot be kept on the grounds that no job test reaches it.

The same pruning runs elsewhere. CoreTests keeps only the amount widths for versions 18 and 12, because the sample company is version 21. JobTests stops pinning the operation list in ConnLabelAvaTaxOperations. In this file, AFailedResultLeavesNothingToWrite and the other tests stay. After the cut, the suite should still build and pass.